The FX serial driver cannot talk to the PLC correctly. It builds frames as if multi-byte values were big-endian binary. The device actually exchanges addresses and data as ASCII hex text, with each word sent low byte first. X and Y relay numbers are octal on this device, but the driver does not address them that way. Read replies have no fixed length and end at ETX, so the current reply handling does not frame them correctly. Reads and writes of D, R, timer and counter values, and of X/Y bits, should return and send the right values.

At present `Init` sets `CodeType` to `CodeType.BigEndian`, and the comment there says multi-byte values are treated as big-endian. Every word area declares `FourByteSeq.ABCD` and `ASCIITowByteSeq.AB`: D, R, TC, CC, the 32-bit CC area over 200–255, and the bit views D_Bit, R_Bit, TC_Bit and CC_Bit that hang off them through `ParentRegArea`. X and Y use `AddressType.Bit8`. For reads, the response info uses `ResponseType.LengthInData`, while it also supplies an `EndFlags` of 0x03 and a `ComputeLengthFromData` that always returns 2. So the reply handling pulls in two directions: it declares a length carried in the data, but the comment above it says replies run up to ETX.

The root cause is one wrong assumption. The device does not speak big-endian binary. Addresses and data travel as ASCII hex text, and each word is sent low byte first. Once the code type is ASCII, the two-byte order inside the ASCII text has to be `BA`. The four-byte order for the binary view has to be `CDAB`, so a 32-bit value is read with its low word first. `ASCIIFourByteSeq` stays `ABCD` in every area; I leave it as it is and apply only the per-word swap. I change only the settings and let the shared encoding code do the byte handling. Patching bytes in the command builder would duplicate logic the base class already handles per area.

The bit areas get the same `FourByteSeq` and `ASCIITowByteSeq` values as their parents. A bit view reads its parent's words, and if the two disagreed, bit N of D100 would land in the wrong byte. X and Y switch to `AddressType.OCT`, so a tag like X10 maps to the ninth input, not the eleventh. Their `RegRanges` of 0–255 and `OnceReadCnt` of 512 stay the same. Whether the range bound should be read in octal probably still needs a look in the address parser.

For replies I switch the read `ResponseType` to `FlagAndUnknownLength`, which fits a frame whose length is unknown and which ends on the 0x03 end flag. I keep `EndFlags` and the length callback. The callback probably only sets how many trailing bytes follow the flag; the constant 2 would fit two checksum characters after ETX, though I should confirm how the comm layer uses it. The write path keeps its own response info unchanged.

The log calls in `Init`, the write branch and the two catch blocks become fully qualified as `ZALVIRIO.SCADA.Common.Log.Logger`. That is probably needed because `Log` no longer resolves on its own in this namespace once related files change. Other drivers are changing their enum names and response types at the same time, so this file has to compile against those new names. I also need to check that `CodeType.ASCII`, `AddressType.OCT` and `ResponseType.FlagAndUnknownLength` exist under those exact names in the shared core.

A test should check several things. D0 holding 0x1234 should go on the wire as ASCII with its bytes swapped, and come back as 0x1234. A 32-bit counter in CC200 should decode with the low word first. A bit tag in D_Bit should pick the same bit that a word read of its parent reports. X17 should encode as octal 17, that is decimal 15, and X8 should be rejected or flagged, depending on what the octal parser does. A read reply should be accepted whatever its length, ending at 0x03 plus the trailing bytes, including a reply split across two receive chunks.